The private helpers that walk a chain of rich-text document changes and offset changes from a start to an exclusive end check for the end twice. Each loop does the same work two ways. The helpers should stop at the end in one place, with the same output, so the loops are easier to read and maintain.

Both iterator helpers work the same way. One walks RichTextDocumentChange items and GetOffsetChangesHelper walks DocumentOffsetChange items. Each starts at startInclusive and loops while the current change is non-null and not endExclusive. It yields the change and moves to NextChange, and then checks again whether it has reached endExclusive and breaks. That second check duplicates the loop condition, which is tested at the top of the very next pass anyway. Removing it does not change what gets yielded. I am moving the existing comment up beside the while condition. It says that nothing is yielded when startInclusive equals endExclusive, and after the change it will sit next to the check that actually does that.

I am keeping the while-condition form rather than an infinite loop with a trailing break. The condition also covers the case where startInclusive is null. Edge cases worth tests: start equal to end yields nothing; a null start yields nothing; a null end walks to the end of the chain; and an ordinary range yields every change from start up to, but not including, end.